The API type definitions in Telvanor.StreletzIntegral.Api.Types sit in files whose contents don't match what they hold. The file a reader opens for the state model holds the state-info wrapper and the state dump helper instead. The object token and object info types, with their dump helper, share a file with unrelated code. Finding a type means searching the project. I want each group of types in a file of its own that matches what it holds. Nothing may change for callers: the namespace, JSON property names, required members and the text of the pretty-print output must all stay exactly the same.

Right now this file opens with ObjectToken, which implements IObjectToken and carries the "objectGuid" Guid. After it come Info, with Number, Name, Description, Type, Subtype and Icon all required, and InfoExtensions.ToPrettyString. Another file in the same namespace holds BaseStateInfo, with its nullable Info and State properties, and StateExtensions.ToPrettyString for State. The layout itself causes the confusion. The info types live here, and the wrapper and state dump live where the State model would be expected. The State class is probably defined elsewhere today, and I still need to check where before I settle the final layout.

I want a plain regrouping. ObjectToken, Info and InfoExtensions get a new file of their own. This file takes BaseStateInfo and StateExtensions. The other file holds the State class, with Flags, ObjectState, ObjectStateCode and ObjectStateCssColor. I could rename or merge types to make the structure tidier, but that would break callers and serialized contracts. Moving code between files within one namespace changes nothing at compile time. The State file uses a block namespace rather than a file-scoped one. That is equivalent, so I leave it. I won't touch any member, attribute or string while I do this.

The things most likely to go wrong are small copy errors. ObjectStateCssColor binds to "stateCssColor" only through its JsonPropertyName, so that attribute must come across exactly. The padded labels in both dump methods must keep their spacing and text. The state dump deliberately prints DelaysGuardOn as "Armed" and Break as "Tamper". Both extension methods return "<no info>" or "<no state>" for a null receiver, and StateExtensions still guards against null Flags even though Flags is required. After the moves, each type must be defined exactly once. That includes wherever State lived before, which probably needs its old copy removed, and the build should confirm there are no duplicates.

A test should pin behavior rather than layout. It should deserialize a sample BaseStateInfo payload with both parts and check every field, including the "stateCssColor" mapping. It should also check that an Info missing a required member fails. It should compare both ToPrettyString outputs against fixed expected strings, and call each with null to assert the placeholders.